The GAT maneuver results XML uses element and attribute names that don't match across maneuvers. Tilt table writes its steps under a ManeuverStep element, while others use DBStepsList. The maneuver enum values are also named inconsistently. Bring tilt table results in line with one shared naming scheme, so all maneuver results serialize the same way.

Right now TiltTableManeuverResults passes EGATManeuver.TiltTable to the base constructor. CreateSettingsNode names the outer element after ManeuverType, then adds a step container called GATSettings.XmlNames.ManeuverStep. It adds that container before looping over ManeuverStepResults, so it exists even when no step matches. Hand grip and stand do the same thing, but cold pressor, drug administration, carotid sinus massage and deep breathing use DBStepsList. The enum members are also inconsistent: TiltTable, Handgrip, Stand. So the output shape depends on which maneuver produced it.

I'm switching tilt table to EGATManeuver.TiltTableTest and XmlNames.Results. Every maneuver moves to the same *Test enum names and the same Results container. I'm not adding a tilt-specific name. The surrounding code already builds everything from shared XmlNames entries, so one shared name fits better. The enum and XmlNames members have to exist, and the shared results writer also renames its attributes. The parsing side still needs a look so it reads Results and the new element names. Files written earlier with ManeuverStep probably won't parse afterward. A test should check that the tilt table output is a TiltTableTest element with a Results child, and that the empty Results child is still there when there are no steps.